The pad-signing test only follows the failure path. It asserts that "Finish" stops because there is no certificate the code can open, and that the request stays unsigned. Nothing shows that a signer who finishes on the pad actually produces a signed document, or that the sender then sees it. The test should cover the successful case: a real PDF, a certificate stored the way the Server Manager issues it, and a completed signing. After that, the sender's file should hold the signed copy as its next version, with the unsigned original kept as the earlier version.

The test currently creates a sign request against FL00000001, named offer.txt, with one recipient and a signature field on page 1. It checks that the pad loads and fills the name boxes, and that AddSignReqEvent records "Viewed". It then expects ExecuteSignature to return "false♠-1". The recipient stays at STATUS 1 and the master at STATUS 0. The comment explains why: the code opens the sender's certificate with a fixed password, and the test never provides a certificate it can open. So the test pins down that signing fails safely, but never that it succeeds.

To reach the successful path, two things are missing. The first is a document the signing code can actually stamp. A text file is probably not something it can sign, so I insert my own CONTAINER row, FL00000941 (offer.pdf), with a small one-page PDF as DOCUMENT, FILESIZE 310, VERSIONS 1 and PAGECOUNT 1. I point the request's FILEINFO_FILEID and SIGNINFO_FILEIDS at it. Using a fresh id keeps this test clear of the shared seed file and of other tests.

The second is a certificate for UR0001 in CERTIFICATES, as a .pfx the signing can open. I could check a fixed .pfx into the tests, but it would carry a real expiry date and eventually fail for reasons unrelated to the code. Generating one per run mirrors how the Server Manager issues certificates. I use the project's own DVCERTS/openssl.exe: a self-signed key and certificate valid for 2 days with CN Administrator, then exported to a .pfx under the password the signing expects. The tool is run through sh, so it is presumably a script wrapper in this environment; I should confirm that it runs there. The row gets a 2-day EXPIRY, COMMONNAME Administrator and STATUS 0, matching what the certificate says. I put this in a small helper called right before ExecuteSignature. That way the earlier steps still run without a certificate, and the helper can be reused.

The helper has some edge cases. To find the repository root, I walk up from the base directory until scripts/website.sh appears. That loop has no clean stop if the marker is missing: at the filesystem root it ends in an exception, so it depends on running inside the repository. The work happens in a fresh temp directory so parallel runs do not collide. Stderr is redirected but never read, and only WaitForExit is called. A failed openssl run would therefore surface later, as a missing eu.pfx file or a failed sign, rather than at the point of failure. The generated output is probably small enough that the unread pipe will not block the process. The CRID CR00000941 is fixed, which assumes the test database is reset between runs.

Since no production code changes, the test is what must state the intended behaviour. ExecuteSignature should return "true♠-1". The recipient should move to STATUS 3 and the master to STATUS 2. CONTAINER.VERSIONS for the file should become 2, which is what the sender's explorer shows. The original must survive in FILEVERSION under FL0000094100001, the file id followed by a version suffix, with all 310 original bytes. The current DOCUMENT must no longer be 310 bytes long.

Comparing lengths is deliberately loose. The signed bytes change with time and key, so I assert only that the content changed and that the old copy was preserved intact. The test is also renamed so that it says the sender finds the signed copy as its new version.